Address kinds are named inconsistently across the modules. This file uses ROOTTYPE, NODETYPE, PORTTYPE, CARDTYPE and ROOT. Other modules use NODE, INTERFACEROOT, DOMAIN, ConfiguredRoot, Element and more, often for overlapping ideas. It is hard to tell whether a "root" address means the configured root element or the whole network. The wanted outcome is one consistent set of address-kind names. This file should use it in element-type registration, subscription handling and property lookup, with each branch keeping its current behaviour, so the network-wide and root-element cases are clearly told apart.

Right now this file talks to the shared AddressType enum through several spellings. The type-registration block inserts the root, node, port and card types with ROOTTYPE, NODETYPE, PORTTYPE and CARDTYPE. The failure result is reused and only logged. Subscribe and ChangeSubscription both test for ROOT to take the network-wide path. Subscribe registers the profile network-wide and then goes on. ChangeSubscription changes the network-wide subscription without visiting nodes. The property lookup also tests for ROOT, where it means "look up network-wide properties, search for no element". In its else branch it checks ROOT again before reporting NW_ELEMENT_UNKNOWN.

The enum is moving to one naming scheme that ends in "Address". I have to map every old name to the member that means the same thing. The four type inserts are simple: RootAddress, NodeAddress, PortAddress and CardAddress. The ROOT checks are the part that needs thought, because "root" in this file covers two ideas. In Subscribe and ChangeSubscription the branch is really about the whole network. The NetworkMonitor side maps its DOMAIN case, which changes the state and assurance subscriptions, to AllNodesAddress. So those two checks should use AllNodesAddress. The property lookup is about the root element itself, matching the GUI model, where ConfiguredRoot and INTERFACEROOT both become RootAddress. So that check and the guard in its else branch use RootAddress.

I could map every ROOT to RootAddress with one find-and-replace. That would be quicker, but it would lose the very difference the rename is meant to show. An address built by the callers of Subscribe as the network-wide kind would then miss the network-wide branch and drop into the per-element path. Choosing the target member at each use keeps each branch reachable by the address kind its callers actually produce. It also makes the code say what it means.

Edge cases come from the callers. Whoever builds subscription addresses must build them as AllNodesAddress, and whoever asks for root properties must use RootAddress. Otherwise the branches quietly change behaviour. That needs a check in the callers rather than an assumption. The guard in the property lookup still only repeats the outer test, as its comment says. The comments that still say "ROOT" probably want a look too. The type inserts now pass the same members used for element addresses. Whether InsertNetworkElementType stores the enum's numeric value in the database also needs a look, in case the new members' values differ from the old ones.

Other modules have to move in step: the GUI model's property-change switch and element lookup, and the NetworkMonitor's subscription switch and element providers. Those are being updated alongside. Whatever else still uses the old names will fail to compile, which shows what is left.

Tests should pin four things. Subscribing with an AllNodesAddress takes the network-wide path. ChangeSubscription with that kind does not visit nodes. A property request for a RootAddress returns network-wide properties without NW_ELEMENT_UNKNOWN. An unknown non-root address still gets that error. Element-type registration should still write root, node, port and card types, and log each failure without stopping.